In the MonoTouch.Design parsing code, several locals have vague or misleading names: an `XElement` called `attr`, a resolved property called `theResult`, a stopwatch called `swt`, and Watch interface controllers called "glance". These names should be replaced with ones that say what the values hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the method that finds a CLR property for an XML property name, the property found by reflection is stored in `theResult`. That name says nothing about what the value is, and it sits right next to `result`, which holds the name being looked up, so the two are easy to confuse. I will call it `property`. It is still the value stored in `cachedResults` under the `(type, xmlProperty)` key and still the value returned. Matching stays case-insensitive, and when several properties differ only by case, the first one reflection returns still wins.

This is a rename only, so the existing tests for property lookup should pass unchanged. The useful check is that lookups differing only in case still resolve to the same property, and that a cache hit returns the same value as the first lookup. The same pass covers the other files: clearer names for `attr`, `swt`, and the controller and constraint locals, with a few trivial simplifications of the same kind.